Get-NeCertificatesStorageSystem sends filterType=all by default when it lists storage-system certificates. The default should be filterType=any, so that calling the cmdlet with no filter argument sends that value. The test should expect the new default request path.

Right now the cmdlet's private filterType field starts as "all". The query builder adds it as "&filterType=all", then replaces the first '&' with '?'. So a bare call to Get-NeCertificatesStorageSystem -Credential $proxy produces v2/certificates/storage-systems?filterType=all. The doc comment says that passing $null drops the query entirely, and that stays the same. The only behavior I change is the default string, from "all" to "any".

I could try to rewrite the value somewhere in the path builder, but that adds a special case. Changing the field initializer is simpler and keeps the explicit-value and $null paths as they are. The summary comment and the inline '&'→'?' example both mention "all", so I update them to match. In the test, the RequestPath assertion for the no-argument call should expect ?filterType=any. That pins down the new default and also checks that the first '&' still becomes '?'.